The invoice and incoming-payment reports only work for a single named sales employee. The warehouse and customer filters already accept "%" to mean "all". Passing "%" as the sales person, however, returns nothing. For invoices, no employee is named "%". For payments, the employee column is compared for exact equality. Managers need a combined view across all sales staff, so "%" for the sales person should return every matching invoice and payment, the same way the other filters do. Results for a specific named sales person should not change.

Right now the invoice queries narrow results with T0."SlpCode" equal to a subquery. That subquery takes the TOP 1 "salesPrson" from OHEM where "firstName" equals the salesPerson string. The payment queries, in both the ORCT/RCT1 variants and the quoted-identifier variants built through the $ replacement, compare T1."U_Employee" to salesPerson with "=". Customer code and warehouse in the same queries already use LIKE, so callers can probably send "%" to mean everything. Sales person is the only filter that can't be opened up this way.

The cause is different in the two families. In the payment queries, "=" treats "%" as a literal string, and no employee is stored as "%". Changing those comparisons to LIKE fixes it and follows the pattern the customer code filter already uses. A real name with no wildcard characters still matches as before.

The invoice side needs a different fix. If I switched the OHEM lookup to "firstName LIKE", TOP 1 would still pick one arbitrary employee, so "%" would give one person's invoices instead of everyone's. Using IN over the subquery would drop invoices whose SlpCode has no linked OHEM row. So I'll wrap the existing condition in parentheses and OR it with a check that the salesPerson literal equals '%'. When the caller passes "%", the condition is always true and the SlpCode filter disappears. When they pass a name, that check is false, and the lookup behaves exactly as it does today. The parentheses matter because the surrounding clauses are ANDed. Without them, the OR would swallow the ObjectCode, CANCELED and warehouse filters.

There are edge cases to keep in mind. With LIKE on U_Employee, a name containing "_" or "%" now acts as a pattern and could match more rows than before. Real employee names probably don't contain them, but it is a change in meaning. LIKE '%' also does not match NULL, so payments with an empty U_Employee stay excluded under "all". On the invoice side, "%" includes every invoice regardless of SlpCode. I should decide whether that asymmetry matters to the people reading the report, or at least be aware of it. On the invoice side only the exact string "%" unlocks everything. A partial pattern like "Jo%" still goes to the firstName equality and returns nothing, so the two report types don't accept the same inputs.

I need to apply this consistently. There are two invoice query builders with the same WHERE shape. The payment queries appear in several branches: the two LIKE-on-CardCode builders with filterDoc, the shared builder that runs through SqlConnectionData, and the two StringBuilder appends in the if/else near the end. They all have to change, or "all" would work in one code path and silently return nothing in another. Callers probably already pass "%" for the other filters. I still need to look at whether the UI or controller offers an "all sales persons" choice that sends "%". Nothing outside this class is planned to change.

A test should check several things. Passing "%" as salesPerson returns the union of every sales person's invoices and payments, still limited by warehouse, customer, date/document filters and the CANCELED flag. Passing a specific first name returns exactly what it returns today. An invoice whose SlpCode maps to no OHEM employee appears only under "%". A payment with NULL U_Employee does not appear even under "%", which pins down the current behaviour.